When a record is opened for deletion and another user deletes it first, the transaction does not report it as deleted, as it does in update mode. Delete mode should also give the "record deleted" message and an error, for every transaction.

In the else branch of the key lookup, the code checks only for Gx_mode "UPD". Here the key is unchanged but the row is no longer found. In that case it adds GXM_recdeleted on MOVIMENTOCAIXAID and sets AnyError = 1. In "DLT" mode the same situation skips that branch. So a record deleted by someone else while this form had it loaded for deletion is never reported. The code probably falls through to the path meant for other modes, which is not what a delete should do. The cause is that the condition only knows about one of the two modes that act on an existing row.

The fix I want is to widen the condition to accept "UPD" or "DLT" and to keep the message, the field and AnyError as they are. I also want to update the nearby comment so it says update or delete mode. The same one-line pattern appears in many other transactions: AMBIENTEID, DOCUMENTOID, PLANOID, FINANCEIROID and others. Each needs the same edit so the behaviour matches. A test should load a record in delete mode, delete its row elsewhere, then confirm. It should expect GXM_recdeleted and AnyError set. It should also check that update mode still reports the deletion.